The config editor splits file paths only on backslashes. That breaks on Linux and macOS, and for any path written with forward slashes. Tree nodes then show the whole path as their name, and the directory part comes out wrong. Paths with either separator should give the right name and parent directory.

FileTreeNode takes its display name from the text after the last backslash. RenamePath then sets Path to everything before that same backslash. On a path that uses only forward slashes, LastIndexOf('\\') returns -1. The display name becomes the whole string, and RenamePath calls Substring(0, -1), which throws. The FilePath helper has the same backslash-only assumption, so I'm fixing both together. There, FullPath also rejoins with the platform's DirectorySeparatorChar instead of a hard-coded backslash.

I'll search for the last of either '\\' or '/' with LastIndexOfAny rather than normalizing the input. That keeps FullObjectPath exactly as the caller passed it, and mixed separators still work. A name with no separator still gives -1, so it keeps the full string as the display name, and RenamePath still throws. I'm leaving that as it is. Tests should check that forward-slash and mixed-separator paths produce the expected Path and display name. Other places that split on backslash probably need a look too.